In the journal voucher, loading a saved voucher or typing a voucher date as dd/MM/yyyy does not set the date picker to the right date. The date can depend on the machine's culture, or the form can fail outright. The picker should always hold the voucher's real date, so that edits and saves keep the correct date.

Two places set dtpVoucherDate. When a voucher loads, the form assigns CurrDr.Item("Vchrdt") to the picker's Text, which makes the picker parse a string. In txtVoucherDate_TextChanged, once the text reaches length 10, the typed string goes straight into dtpVoucherDate.Value. That relies on an implicit string-to-date conversion under the current culture. A date like 05/10/2026 can come out with day and month swapped, and 13/05/2026 can throw. I'll assign the Vchrdt value directly to Value. For typed text I'll run it through ConvertDate and use xValidDate, as other date handling presumably does. What ConvertDate does with an invalid date still needs a look.

The other voucher forms (bank, cash, amount Dr/Cr) have the same Text-based load, so they should move to Value as well. A test should load a saved journal voucher whose day is 12 or less and check that dtpVoucherDate.Value matches the stored Vchrdt. It should also type a dd/MM/yyyy string and check that the picker gets the right date.